Metafile content is compiled into scanner lists differently from the equivalent job content. A bitmap embedded in a metafile is drawn with its own simple row-by-row grayscale conversion. It ignores the processing and placement that a standalone bitmap element gets, so the same picture marks differently depending on where it comes from. A hardware trigger without an input also adds a wait based on an assumed unit for its duration, and nothing defines that unit. Metafile bitmaps and triggers should mark exactly as their standalone counterparts do.

Today, when the compiler walks a metafile and meets a GoToAndTriggerMetafileCommand, it builds a GoToAndTriggerCommand and appends the start-trigger-and-wait-for-pulse-start part. If the trigger has no InPin, it then appends a sleep of trigger.Duration times MasterListOffset, as if Duration were in milliseconds. After that it appends the wait for pulse stop. For a SetBitmapMetafileCommand it loops over the pixel rows, top row first. For each row it jumps to the left edge and appends one bitmap line across the width. Each pixel's value is an inverted RGB average scaled to 65535 and multiplied by the active pen's LaserPower.

The trigger sleep rests on a guess. I can find nothing that fixes the unit of Duration, and scaling it by MasterListOffset makes it arbitrary. A GoToAndTrigger command is otherwise emitted with just the start and stop waits, so I am dropping the sleep and keeping only those two waits. I am leaving a comment that says why. That way a metafile trigger behaves like the command it stands for, instead of inventing a pulse length.

The bitmap path is the bigger divergence. The hand-rolled loop skips everything a bitmap element goes through: the marker profile's bitmap mode, resolution-driven resampling, and the processed output that AppendBitmapCommands knows how to emit. It also places lines from the corner of the bitmap, while bitmap elements are laid out about their centre under a matrix. I could keep improving the loop, but then there would be two bitmap pipelines to keep in step. Instead I am building a MarkableBitmap from the command's bitmap with BitmapMode.Bitmap. Its resolution is the pixel count divided by Size.xy and scaled by _inchToUm, so the picture spans exactly its metafile extent. Its matrix is compiler.abe.transformation translated to Position plus half of Size. I then pass GetProcessedBitmap of that matrix to AppendBitmapCommands, along with the profile, the list, an empty per-line override dictionary, the full line range from 0 to int.MaxValue, the pen's LaserPower and its JumpSpeed. I still need to confirm that the range and the empty dictionary mean "all lines, no overrides" in that method. This needs the using for OBNELIN.MarkerPlugin.JobElements.

On edge cases, the existing guard on a null Bitmap stays in place. A zero Size component would divide by zero in the resolution, and I should check whether an earlier stage rules that out. A missing active pen still falls back to power 0 and a null jump speed. I also need to check that the unit of Size matches what _inchToUm expects. That is probably micrometres, which would give the profile a DPI-style resolution.

A test should compile a metafile with a bitmap and compare the emitted list against an equivalent standalone bitmap element with the same extent, transformation and pen. It should also check that a trigger with no InPin emits no sleep between the pulse-start and pulse-stop waits.